Loading a project card's REF_LINK list returns the wrong linked rows or none at all. The list should pull the REF_LINK rows whose ISN_REF_DOC matches this project's ISN_PRJ, as the attribute's own documentation comment describes, so a project's linked documents show up correctly.

The REF_LINK_List member carries a DataType attribute where both LinkProperty and LinkColumn are set to "ISN_REF_DOC". The summary comment just above it says linked lists pair LinkColumn on this card with LinkProperty on the linked row, and gives the exact example of ISN_PRJ here to ISN_REF_DOC on REF_LINK. The card is a project and has no ISN_REF_DOC column of its own, so the join key read from the card is probably wrong or empty, and the lookup fails. PRJ_VISA_SIGN_List just below uses ISN_PRJ on both sides, which fits its child table but not REF_LINK.

The fix is to set LinkColumn to "ISN_PRJ" and leave LinkProperty as "ISN_REF_DOC". That follows the documented convention and needs no change to the code that reads the attribute. A test should load a project that has known REF_LINK rows and check that exactly those rows come back, keyed by the project's ISN_PRJ. The other list attributes probably deserve the same check for mismatched pairs.